The XML doc comments in the R.Net `Packet` class are broken Turkish, with typos such as "DUFFER", "sścedimiz" and "Deter dizisi". Many are wrong outright. Every `write*` method says its value "okunacak" (will be read), and `writeDecimal` claims 8 bytes even though it writes a string. The comments on `GetBuffer`, `WriteBuffer`, the constructors and the fields say nothing useful. Anyone using the class through IntelliSense gets misled about what each call does and how many bytes it puts on the wire. I want every comment rewritten in clear, correct Turkish that matches what the code actually does.

The `Packet` class behaves correctly today, but its documentation describes the wrong behaviour. Each writer (`writeByte`, `writeInt16` up to `writeVector4`) carries a summary and a `value` parameter doc that talk about reading. The summaries end in a meaningless "beyan kitaplığıdır" phrase. The `writeEnum` summary even mentions boolean. Anyone hovering over these methods learns the wrong direction of data flow. For some types they also learn the wrong size.

I rewrite the comments in place and leave the code alone. I could rename things or restructure the class, but the problem is purely wording, and a comments-only change keeps the wire format and the public API exactly as they are. Each summary gets the same short pattern: what is written, then "type - N byte". The byte counts come from the bodies. `BitConverter.GetBytes` on an Int16 or char gives 2 bytes, on an int or float gives 4, and on a long, double or `value.Ticks` gives 8. The vectors call `writeFloat` once per component, so they take 8, 12 and 16 bytes.

Two writers do not fit that pattern. `writeDecimal` calls `writeString(value.ToString())`, so its size is a string's size and not 8 bytes. Its comment has to say the value is sent as text. For `writeString` I describe the length as a 4-byte prefix plus the encoded bytes. Before I write "UTF-8" there, I need to confirm in the body which encoding it actually uses. `writeDateTime` writes `Ticks`, and the comment should say so, because a reader has to know that the `DateTimeKind` is not carried.

The `writeObject` and `readObject` overloads need care. The single-argument form passes `checkAttribute` as false. That means I document the short overload as also processing `[Private]` fields, and `checkAttribute` as true meaning those fields are skipped. That matches the intent of the old wording. I still need to check the reflection branch to make sure the flag really tests that attribute. The `readObject` `obj` parameter is an instance of the target type whose fields get filled, so I describe it that way and not as "zorlu yazar".

For the fields, `buffer` holds the written or received bytes and `index` is the next read or write position. `autoLength` lets `WriteBuffer` grow the buffer, and the parameterless constructor is what turns it on. `data` is the array `GetBuffer` builds. The old `GetBuffer` comment hints that the array is built once and then reused. I need to confirm that caching in the body before I state it. Its parameter adds a 4-byte length header. The inline comments in the List and Dictionary reading branches should simply say "the list's item type" and "key first, then value".

The summary above the `namespace` is probably ignored by the compiler as documentation, but I rewrite it anyway so it reads sensibly. The `TCP` class has the same kind of broken comments, and I fix those alongside for consistency. No behaviour changes, so there is nothing new for a test to pin down beyond a clean build, ideally with XML documentation generation enabled so a malformed tag or a mismatched `param` name shows up as a warning. Any existing serialization round-trip tests should still pass unchanged, which confirms that only comments moved.